The names for the moment of an inventory exit are hard to read. Several overlapping values describe "the consumption already happened" versus "stock is only being committed", and the FIFO costing option has an unclear spelling. I want clear, consistent names so callers pick the right stock rule without guessing.

Today `ExistenciaSalidaConfig.Decidir` defaults its `momento` parameter to `MomentoSalida.VentaYaCapturada`, and `PermiteSacarSinExistencia` passes that value explicitly. Elsewhere, production calls pass `MomentoSalida.Consumo`, and the inventory exit path passes `MomentoSalida.Directo` when there is no POS discount. A sale already captured and an ingredient consumed in production are probably the same situation: the goods are gone, and the question is whether to still demand stock. So I am folding both into one value for "consumption occurred". `Directo` becomes a name that says the exit is a commitment made before the fact. Renaming is better than leaving aliases, because aliases would keep the ambiguity alive.

The same cleanup renames `MetodoCosteo.Pepsm` to `Peps` in the cost calculator. `Decidir` probably switches on these members, so the enum definition and that switch still need a look to make sure no branch is lost when two values merge. Any stored or configured values tied to the old names also need checking. A test should confirm that calling `Decidir` with no moment gives the same `Exige` as passing the consumption value explicitly. It should also confirm that `PermiteSacarSinExistencia` is still the negation of that result.